Two comments in the pop-up editing code only hedge about what a boolean argument does: the `false` passed to `m_popup.DeleteLines` after merging, and the `true` passed to `GetExtrusionPopupLines` when moving a hit fold. They should state the actual effect so readers don't have to trace the callees.

Right now, after `m_paperPopup.MergedLines()` returns a non-empty list, the code calls `m_popup.DeleteLines(mergedLines, false)`. The comment above it just says the effect depends on DeleteLines. In the hit-fold branch, after `StoreUndo()`, the code calls `GetExtrusionPopupLines(m_paperPopup.HitFold, lines, true)`. Its comment guesses that `true` "presumably marks a move". Neither comment helps a reader. Having read the callees, I can say what the flags do. The `false` means the merged lines come from the model, so the design's lines that lie on them get deleted. The `true` differs from the calls in CreateBox and ExtrudePolygon: it makes the hit polygon's holes move together with the front polygon.

I'm changing only the comments and keeping them short. Renaming the parameters or adding named constants would mean editing other code, and that goes beyond clarifying these two call sites. Behaviour stays the same, so no test is needed. I should still check that the wording matches what the callees actually do with each flag.